The loyal-customer code in the commercial management module stamps every error report with the company name plus the BraleZo application version. That version comes from a value owned by the main application. Error reports coming from these screens should instead carry the version that belongs to the commercial management module, so whoever reads a report knows which build of this module failed. Every error handler in this file should be consistent. Database rollbacks, connection closing and the return values of the save path must behave exactly as they do now.

Every catch block in this loyal-customer code does the same thing. It calls RecupErreur.ClassErreur.Erreur with ex.ToString() as the first argument. The second argument is built from ComptaPaye.Class_societe._nom_courant, a space, and ClassBRALEZO.bralezoVersionActuelle, which most handlers turn into text with ToString(). The database save path has a specialised catch that first calls ClassBD.Trans.Rollback() and closes ClassBD.Cmd.Connection, then logs and returns false. It is followed by a general Exception catch that logs and returns false, and then a finally block.

The problem is where the version comes from. ClassBRALEZO.bralezoVersionActuelle is the version of the BraleZo application as a whole. This file lives in the BraleZo.GestionCommerciale.clients.fideles namespace, part of the commercial management module, and that module has its own version value, BraleZo.GestionCommerciale.Class_var._version. Error logs from these screens should identify the module build. That is what a maintainer needs when tracing a fault in commercial management, and it probably also cuts this file's dependency on the main application class.

The fix is to swap the version source in every Erreur call in the file and leave everything else alone. I'll write the fully qualified name BraleZo.GestionCommerciale.Class_var._version rather than the bare Class_var._version, even though the file is already inside a child namespace of BraleZo.GestionCommerciale. The full name keeps the reference unambiguous if another Class_var is visible from here, and it reads the same in every handler. I'm not going to wrap the message building in a helper. The existing handlers inline the expression, and a helper would widen the change beyond a source swap.

The one inconsistency is the rollback catch. It concatenates the version without calling ToString(), while the others call it. String concatenation in C# converts the operand either way, so I'll keep each handler's form as it is and change only the source. Whether _version is a string, a Version or something else, the concatenated text should be the same in both forms. I still need to confirm that Class_var._version is static and accessible from this namespace, and that it is set before these screens can throw. If it is set late, or is null at that point, the handlers that call ToString() would throw inside the catch, and only the rollback catch's concatenation would add nothing after the space, which would hide the version.

Nothing else in this file needs to change. The rollback, the connection close, the return false paths and the finally block stay as they are. I should search the rest of the GestionCommerciale module for other uses of ClassBRALEZO.bralezoVersionActuelle in error reporting. If some handlers keep the application version and others switch, reports from the same module would be inconsistent. That sweep is separate from this file, though.

For testing, the key check is what RecupErreur.ClassErreur.Erreur receives. I'd force an exception in one of the simple handlers, for example by making a data access call fail, and confirm that the second argument equals the company name, a space, and the value of Class_var._version. I'd also check it no longer carries bralezoVersionActuelle when the two values differ. Then I'd force a failure inside the transactional save path and confirm three things: the rollback still happens, the method still returns false, and the logged text contains the module version.